In the HRM peak analysis, the array holding each well's fall-side FWHM expressed in dB is named `negativeSlopeExp`. That name says nothing about what the array holds. It is what gets compared against the NTC threshold, so readers misread that check. Rename it to describe its contents. Behaviour must stay the same.

For each well, the code takes `ePFWHMFall` and shifts it so that its minimum becomes 0.1 (`-minFall + 0.1f`). It then stores `20 * log10` of the shifted value in an array named `negativeSlopeExp`. So the array holds the fall-side FWHM in decibels. It has nothing to do with a negative slope or an exponent. Later the loop compares `negativeSlopeExp[well] > this.nTCThreshold` to decide whether a well goes past NTC screening and on to the secondary-peak check. With the current name, that comparison reads as if it tested a slope. Renaming the array to `fwhmFallDb` makes both the calculation and the threshold test say what they do.

This is a rename of a local only, in its declaration, the fill loop and the single use in the comparison. The arithmetic and the `>` test stay unchanged. The NTC comment above the check still reads correctly. No test should change: existing HRM results must come out identical, including for wells that sit exactly at the threshold.